The candidate-courses calculation in 항존직후보교육과정1 overcounts basic courses when the catalogue has no 말씀생활 entries. In that case the e_essential counters on P are never reset to zero before the 신앙생활 and 훈련생활 steps add to them. Each press of the calculate button then adds to the previous totals. A member who completed one basic course shows 2 after two runs, 3 after three. The counts need to be the same however many times the calculation is run, so that candidate eligibility stays trustworthy.

In btnCal_Click the code loads the 말씀생활 catalogue rows into dsPPP. Inside the branch guarded by dsPPP.Tables[0].Rows.Count > 0 it first builds an update that sets e_essential through e_essential3 to 0, and then loops over the catalogue rows. The 신앙생활 and 훈련생활 steps further down add to whatever e_essential already holds. When there are no 말씀생활 rows, the reset is skipped and those later steps add on top of the previous run's totals. The comment already warns that the reset must come before them, but it only ran conditionally.

The fix is to split the block. The reset update becomes unconditional, and only the foreach over dsPPP rows stays behind the row-count check. I could instead add a second reset in an else branch, but that duplicates the column list. I could also move the reset into the later steps, but that would need ordering care. Running the reset once, always, before everything else keeps the existing ordering comment true. I'll update that comment to say the reset happens on every run. The same `conditions` are used as before, so only the rows those conditions select are reset.

For the test, I'll clear all 기본/말씀생활 catalogue rows and insert a single 신앙생활 basic course. I'll give a fresh person one completion record, then run btnCal twice through the form with no errors. Afterwards e_essential and e_essential2 should both count exactly 1. The second run is what exposes the accumulation.